Some totals still crash when a place holds the placeholder record whose fields are the text "null". totalQuantity already skips these records. The per-row quantity sum and the two order-sum loops do not, and they throw when they try to parse "null" as a number. All row totals should ignore such placeholder records in the same way.

Three loops run over the five places for a selected row, and each checks only that field 0 is not a real null before it parses a numeric field. The first sums field 5 for selectRow. The other two sum field 7, one for firstRow and one for y, and both print field 7 on every pass. A record stored with the literal text "null" in every field passes that check, so Integer.parseInt("null") throws. As the comment says, totalQuantity already treats the text "null" as empty. I follow that convention and add the same second condition to each of the three guards, instead of changing how records are stored, which could affect other code that writes "null".

The string check uses ==, which in C# compares the contents of two strings. It catches the literal "null" assigned in the tests, and also a "null" string built some other way. The println of field 7 stays outside the guard, so it still prints for skipped records. The tests put a "null" record into row 1 next to real ones. They should confirm that the quantity and cost totals for that row stay unchanged and that orderAdd runs without throwing.